This spawn/level-section component no longer builds. It still uses the old shooter framework's layer constant and the old GameManager theme lookup. It should compile against the current GameManager and level manager, set the enemy layer correctly, and show the right themed objects for the current level.

Right now Awake puts the object on a layer through the constant Env.Enemy. Start reads the level theme from the static GameManager.GetCurrentLevelTheme. It then turns each LevelThemeObject's GameObject on or off by comparing themeObject.theme with that theme. The old framework namespaces are being removed, and GameManager has become an instance with a LevelManager whose CurrentLevel carries a Theme, so both of those references break. I resolve the layer by name with LayerMask.NameToLayer("Enemy"). That only works if an "Enemy" layer exists in the project settings. If it doesn't, the call returns -1, so I need to check that.

The theme now comes from GameManager.Instance.LevelManager.CurrentLevel.Theme. LevelBase already keeps a list of LevelThemeObject. The activation logic probably belongs on LevelThemeObject itself, behind a SetTheme method. I still need to add or confirm that method and keep its behaviour the same, so only the matching objects stay active. Start runs once, so the theme is fixed at first spawn and stays fixed through pool reuse, just as before. That depends on GameManager.Instance and CurrentLevel already existing when Start runs. GameManager's own Start now calls Init, which generates the level, so the start order needs a look. A test should check that the layer is set recursively and that only the objects for the current theme are active.